The document list in the main window shows internal Guid id columns by default. They mean nothing to users and take up space, so they should be hidden unless someone asks for them. The columns made from custom properties also carry a terse "UDP_" prefix, and it should read as something a person can understand. In addition, the P4SE_NR_OF_COPIES setting has no default, and it should default to a single copy.

In ConfigClass, DefaultColumns builds one ColumnConfig per field of DLM.Tables(0). At present it marks a column visible whenever the field is not a DLM.AdditionalField. That means every uniqueidentifier field ends up as a visible default column. I can close this in the same predicate by also requiring f.SqlDBType <> SqlDbType.UniqueIdentifier. That is a better fit than listing particular FieldIDs to hide, because any Guid field added later is covered automatically. The columns still exist, just hidden, so users can switch them on, and anything that links rows by id keeps working. Since the predicate sits in DefaultColumns, this only applies to the defaults, not to column configurations users have already saved. Those probably still show the ids.

In the default-value Select, P4SE_NR_OF_COPIES currently falls through to the status-name lookup and then returns Nothing. I'll have it return 1. UserDefinedColumnPrefix becomes "UserDef ", with a trailing space. Column names built from custom properties will change, so any saved layouts or code that match "UDP_" need a look. A test should check that Guid fields get Visible = False and other plain fields stay visible, and that the copy count defaults to 1.